The replace logic in the find/replace dialog has an if/else on the "whole words" checkbox whose two branches do exactly the same thing when advancing the search index past the replacement text. It confuses readers and should be simplified without changing behaviour.

In both replace paths, after the matched text is swapped for textBoxReplace.Text with Insert, the code moves index forward so the next search starts after the new text. It does this inside a branch on checkBoxWholeWords.Checked, but both arms run index += textBoxReplace.Text.Length. The condition has no effect on the outcome. A reader is led to think whole-word mode needs a different offset. I will not invent such a difference here, because any whole-word offset would belong to the matching logic, not to this step.

I am collapsing each branch into the single unconditional increment, once per copy of the loop, and nothing else around it changes. Behaviour stays the same for an empty replacement string too, since the length is zero either way. A test should check that replacing with the whole-words option on and off advances identically. Replacing with text that contains the search term should not loop forever or re-match the inserted text.